When a character's move ends in a fall, the animation currently plays the whole step before falling, so the fall looks wrong. Move, impact, damage and circuit-effect animations can also draw in an inconsistent order relative to the walking character. The fall should trigger partway through the step, and the layering should be predictable.

The mapping class already holds shared tuning values, such as MAX_CHAPTER for the number of chapters. There is nowhere central that says how a step which ends in a fall should be split up. Each animation also seems to pick its own render order, and the only fixed reference I know of is that the walking character draws at order 1. I want the step that leads into a fall to be cut into quarters, with two of them animated, so the character visibly tips over the edge before dropping. I also want fixed render orders: move animation below the walker at 0, attached impact at 3, damage at 4, and circuit start-fire, end-fire, processing and stop at 0 through 3.

I am putting these as public static ints in PEValuesMapping, next to the other tuning values, rather than as literals scattered through the animation code, so they can be adjusted in one place. The code that plays moves, impacts, damage and circuit effects probably still needs to be switched over to read these values. A test should check that a move ending in a fall stops at MOVE_UNITY_MULTIPLICATOR/MOVE_UNITY_DIVISION of a tile before the fall begins. It should also check that damage draws above the impact, and the impact above the walker.